The boot test hard-codes the full profiles directory, including the company name and game title, so it breaks whenever those names change or differ by build. It should only check what matters: the directory sits under the common application data folder and ends in "CE".

The boot test compares ProfileManager.ProfilesPath for exact equality with CommonApplicationData joined to "TellaRia", "TaldaRex", the full game title and "CE". That ties the test to the product and company names, which probably come from the player or build settings rather than from anything the test is about. Any rename or build-specific naming then fails the test even though profile placement is still correct.

I will relax the check to the properties the boot sequence actually relies on. The path must start with the CommonApplicationData folder, and Path.GetFileName of it must be "CE". Building the expected path from the player's company and product settings would work too, but that mostly repeats the production logic. The next assertion still combines profiles with "unique.tmp", so it keeps working unchanged. One edge case: a trailing separator on ProfilesPath would make GetFileName return an empty string. Whether ProfileManager can produce one still needs a look.